The play-test classes each carry their own private copies of the same small helpers. One waits frame by frame until a condition holds or a time limit runs out. The other moves the cursor onto a point in the world. The copies have drifted: one wait loop divides the seconds by 0.02f and another multiplies by 50. ToolTests also wraps Player.Find for no reason. I want one shared definition of each helper, next to the existing shared Play utilities, so every test waits and points the same way and later fixes land in one place.

Right now PlayTests has a static Until that steps Player.Frames(1) while i is below seconds / 0.02f and the condition is false, then returns done() once more. GameTests has the same loop with seconds * 50 as its bound, and it also has a private Point that converts a world position with Camera.main.WorldToScreenPoint and calls Player.Mouse. ToolTests has its own Point doing the same thing, plus a Find that only forwards to Player.Find. MenuTests builds the screen point inline inside its own Point(string). That gives four places for one idea and two spellings of one loop bound.

The two loops mean the same thing: a frame is assumed to be 0.02 s, so 50 frames per second. They can still disagree by one frame at some limits. 0.02f is not exactly representable, so seconds / 0.02f can land a hair above or below a whole number where seconds * 50 does not. That is how duplicates drift, and it is the real reason to consolidate rather than just tidy. I'll keep the seconds * 50 form. It is the plainer of the two, and PlayTests is the only caller of the division form. The tightest case there is the highlight test with 0.1f, which should give five frames under both forms. It is worth confirming that test still passes and does not depend on a sixth frame.

There is already a static Play class that the tests use for Scene, Shown and Logged, so that is the natural home. I'll add a public Point(Vector3) and a public Until(Func<bool>, float) there, each with a one-line comment. Until keeps the final done() call after the loop, so a condition that turns true on the last stepped frame still counts. A condition that is already true returns immediately without stepping. Play needs using System for Func. In PlayTests the using System may now serve nothing else, but it may still be needed for other code, so I'll leave it and check.

I'm not making these extension methods or moving them onto Player itself. Player is the harness surface the tests drive and probably not something I should grow. Play is already the test-side layer over it, and every caller reads naturally as Play.Until and Play.Point. MenuTests keeps its Point(string) because looking an item up by name is a real convenience there. Only its body changes, to call Play.Point.

Callers to update: every Until in PlayTests (the scab crane, the timer, the thrown car, the city rubble, the low-money and attack-finished checks, the highlight state). In GameTests, PickUp, the placement helper, the intro test, the arm-length test and the throw test. In ToolTests, the menu-navigation test. ToolTests' Find wrapper goes too, with its uses becoming Player.Find directly. Nothing about what the tests assert should change, only where the helpers live. I'll check that no other test class still defines its own copy, so the shared ones are not shadowed.

For verification, the existing suites are the main guard, and the time-sensitive ones matter most: the timer ending, the horn after a throw, the 0.1 s highlight. If I add anything, it would be a small check that Until returns true at once when the condition already holds, and false once the limit passes without it.